The painter still treats callouts as their own tool, separate from the arrow-text tool. Callouts should be made with the arrow-text tool, and canvas presses on an arrow-text item should respond only to the erase and arrow-text tools. The unqualified `Path` in this file should also resolve to the WPF shape type without ambiguity, so the file builds cleanly.

At present `TryHandlePointerDownFromCanvas` returns false unless the painter's tool is Erase, ArrowText or CalloutText. Callouts are now part of arrow-text, so I drop CalloutText from that pattern. The press then goes through only for Erase or ArrowText. I also reword the doc comment to call it the arrow-text (callout) tool. The rule that a real child element must be under the point, not just the empty bounding box, stays as it is. I am not keeping CalloutText as a synonym, because that would leave two names for one behaviour.

This file imports System.Windows.Shapes, and an unqualified `Path` can probably also match System.IO's Path through a global using. So I add an alias that binds `Path` to System.Windows.Shapes.Path. Any other place that still refers to DrawingTool.CalloutText, such as toolbars or the enum itself, still needs a look. A test should check that ArrowText and Erase handle a press on a child element, that other tools return false, and that a press on the empty bounds is not handled.